The logging helper is called under two different names across the code base: the terse `es` in some places and `Errorlogging` in others. That makes log calls hard to find and to read. All logging should go through one clearly named routine, including the wget download path in the Internet module.

In the Internet module, the wget download builds its argument string and then logs it with `es(1, Logging.cProtocol.eLogType.INFO, "", ...)`. The name `es` says nothing about what it does. Elsewhere the same kind of call appears as `Logging.Errorlogging` or `Logging.es`. Since the logging entry point is being consolidated under `WriteLog`, this call site has to switch too. If it doesn't, it will probably stop compiling once the old name goes away.

The fix is a plain rename. The level, log type, empty source and message text all stay the same, so the log output should be unchanged. I am not adding a compatibility alias for `es`, because keeping two names would bring back the inconsistency. The other callers in Imaging, the TVDB grabber and the TMDB grabber change the same way. I still need to search the whole project for any remaining `es(` or `Errorlogging` calls. Since behaviour is identical, a build, plus a download that shows the wget arguments line in the log, is enough to check it.